Saving a Mii can wipe the file it is writing to. If building the Mii data fails, for example because a field like the Mii ID holds a value that cannot be written, the target file is already truncated and the user's existing Mii is lost. A failed save should leave the file exactly as it was.

Right now every save path opens a FileStream with FileMode.Create first and only then calls WriteFile() inside the Write call. FileMode.Create truncates the target immediately. If WriteFile() throws partway through, say because textBoxMiiID holds something like "123" that can't be encoded, the exception escapes after the file has been emptied, and the user's Mii is gone. This happens in three places: the save-as dialog branch and the overwrite branch of the save handler, plus the separate save-as handler.

The fix is to call WriteFile() into a local byte array before the stream is created. That way any failure happens while the file is still untouched. I could wrap things in try/catch or write to a temp file and swap it in, but all I need is to get the ordering right, and building the bytes up front does that with the least change. The stream still isn't disposed if Write itself fails. That's a separate issue and I'm leaving it alone here. The test should save a valid Mii, set textBoxMiiID to an unwritable value, click save while tolerating the exception, and then assert that the file bytes still match the earlier save.